On Mono, clicking a different row in the template text screen's read-only grid does not move the current record. The grid stays on the first row, so editing and saving after a click changes the first text instead of the chosen one. A click should select the row clicked, and a save should update that record.

Today daldelorTemplateText, in its _InitializeDataForm handler, calls SetParentDataSource(TemplateTextDA, "templtext_Name", "") while dgTemplateText is still bound. On Mono the grid seems to be moved to row 1 while the list is still empty. That fails because the row does not exist yet, and the grid then stays on row 1. So a later click on another text leaves ParentTableCM.Current on the first record. My fix is to unbind the grid before the texts are read (DataSource = Nothing) and rebind it to ParentView afterwards, so it only meets a populated list. This seems safer than resyncing the position by hand after each click, which would treat the symptom and not the bad initial binding.

The existing TemplateTextIsSaved test opens the form and saves without clicking, so it cannot catch this. I'll extend it. It should click row index 1 and assert that the current name is "Megrendelő" (which sorts after Jegy). Then it should modify, save, and check the database by both UniId and by that name. Finally it should click index 3 and assert that ParentTableCM.Position is 3.